The DateParsing and RemoveTimeText preferences are read from the application's Properties.Settings.Default in the task-entry view. Values loaded by the app's own settings code therefore may not take effect when a title is parsed. The view should honour the settings the app actually stores and loads.

Right now the add-task view checks Properties.Settings.Default.DateParsing together with RemoveTimeText before it strips time text from the title. It also checks Properties.Settings.Default.DateParsing, along with _titleParse and !_manualSelectedDate, before it unhooks TaskTextChanged and calls TryParseTitle. The settings loader's "DateParsing" and "RemoveTimeText" cases are moving to write into LocalSettings.Settings. So the view has to read from Resource.LocalSettings.Settings, or it keeps consulting a store that nothing updates. I'm keeping the conditions exactly as they are and only changing where the two flags come from.

Other readers of these two flags probably need the same switch, for example the settings page and any writers. I still need to check whether anything saves back through Properties.Settings. A test should set LocalSettings.Settings.DateParsing and RemoveTimeText and confirm that time text is stripped only when both are true. It should also confirm that title parsing is skipped once a date has been picked by hand.